The "same as scope" Position and Time Base options on the Data tab and the Range button on the Long Memory tab are going away from the UI. The test suite should stop exercising controls that no longer exist, while the remaining graph behaviour stays covered.

In the Data tab tests, `SameAsScopeOptionsShowTheScopesPositionAndTimeBase` does several things. It sets the scope's acquisition length to 25000 and reads data. It then clicks `pbWaveUp`, `cbPosition` and `cbTimeBase`. Along the way it asserts the trace position of -50, the row text "CH2|500mV|0.5mS|-1V|0S", the X axis maximum dropping to 4000, and `pbRoomIn` being disabled. With the checkboxes gone, `app.Click("cbPosition")` has nothing to hit. No behaviour is left for the test to describe, so I am deleting it rather than adapting it.

The Long Memory tab needs the same treatment. I am removing the `pbRange` clicks and the ±8 Y-range assertions, and renaming the cursor test to `CursorZoomAndPanChangeHowTheGraphIsHandled` so its name matches what it checks. The zoom/pan test also clicked `pbRange`, so that line goes too. I still need to look at whether the `Row2` helper is used by anything else, since it may become dead. I also want to confirm that the 25000-point X-range and `pbRoomIn` checks are covered elsewhere, and add coverage if they are not.